Some local variables in the game's drawing and interpolation code have misleading names: `fanciness` for the game-over image scale, plus `potato` and `flippedRow` elsewhere. Readers have to work out what each value is for. Rename them so each name says what the value holds, with no change in behaviour.

In the game-over drawing, `since` is the time from `gameOverFinish` to now. Its absolute seconds go into `fanciness`, and `fanciness` is then passed as the scale argument to `spriteBatch.Draw`. The comment above already explains that the value starts at 5 and shrinks to 0 as the screen closes. So the value is purely a scale, and the name `fanciness` hides that. I'll call it `gameOverScale`, which matches the comment and the Draw parameter it feeds. The same clean-up touches the interpolation helpers, where `potato` becomes `newPosition` and `newColour`. It also touches the high-scores backdrop, where the copy of `borderColour` that is put back after the batch becomes `savedBorderColour`.

This is only a rename. The `Math.Abs` of `since.TotalSeconds`, the origin at the texture's centre, and every other Draw argument stay exactly as they are. Each variable is local, so only its declaration and its use change. No test needs to change. I'll build and check that the game-over image still shrinks as before.